Casts that do nothing are scattered across the DS10 sources. Examples are an int cast on an expression that is already int, and a char cast on a char literal. They clutter the code and set off redundant-cast warnings. I want them removed without changing any computed value, displayed text or parsing result.

In this file the elapsed-time block computes min, sec and msec from iRcvSize * iSamplingTime. Each step is wrapped in an (int) cast. In the min line the cast applies to the product before the division by 60000. Since the results are stored into int locals without complaint, the operands are probably int already, so every cast is a no-op. Integer division and truncation stay exactly as they are. If either operand were wider, the compiler would reject the assignment once the cast is gone, which makes a useful check. Likewise (char)'.' in the period-scanning loop is a char cast on a char literal. I'll drop the casts rather than restructure the arithmetic, so that the behaviour stays provably identical.

The same cleanup belongs in the other DS10 files. Those hold the GetPodNo_Index() casts, the command byte arrays, the chart axis assignments and the CaptureControl result. Each removal there should likewise be a pure no-op. A test should pin the formatted string for the documented case, where 100 records at 1500 ms give "2:30.0", and cover sub-second remainders. It should also confirm that lines with and without a period still give the same result.